The annotation database tests still use `AnnotationTargetType.Object` for annotations whose target is the `RaltaDor.ICR.Customer` object type. The enum members have been renamed across the codebase, so these tests no longer match the API. They should name the target kind that actually fits, a type rather than an object, so that they build again and still create and list annotations that target an object type.

The test creates a `TestAnnotation` in a fresh package with `AnnotationCreate` and later filters with `AnnotationGetList` by target type. In both places it passes `AnnotationTargetType.Object` along with `Repository.GetObjTypeByName("RaltaDor.ICR.Customer").Id` as the target id. That id is an object type's id, not an object's. The enum is being reworked alongside other renames in the model: `Direction.DIRECTION_OUT` becomes `From`, `RelDirection.RELDIR_IN` becomes `Reverse`, `FindRange.Subtree` becomes `FolderTree`, and the implementation `AnnotationTargetType.PACKAGE` becomes `Package`. Core code that queries assigned annotations now asks for `AnnotationTargetType.ObjType`, so the test should use the same member.

I could simply keep whatever member name compiles. But `ObjType` is the accurate one here, because the target id really is an object type's id. It also keeps the create call and the list call consistent with each other. The calls that pass `AnnotationTargetType.None` together with an annotation type id or the IsAssigned flag stay as they are.

Other tests and callers that still use `Object` or the old uppercase names need a look, and the database conversion of target types probably has to map the stored string to the new member. The test should pin down two things. An annotation created with target type `ObjType` on the Customer type must be returned when the list is filtered by `ObjType` and that type id. The create call must still return a usable id through its out parameter for the later calls.